Reading back a saved product release difference loses its assemblies: XML that lists added, changed or removed assemblies deserializes into an object whose lists are empty. The written XML should still leave out the whole element for any category with no assemblies, but anything that was written must read back intact. That way saved reports can be reloaded and compared reliably.

Right now AddedAssemblies, ChangedAssemblies and RemovedAssemblies return a Collection wrapper over the live list only when that list has items, and null otherwise. Returning null is how the empty element gets left out of the XML. The properties have no setter, so the serializer can only fill them by calling the getter and adding to whatever it returns. On a freshly constructed object the lists are always empty, so the getter returns null and the serialized items have nowhere to go. The null-when-empty trick that keeps the output clean is what breaks reading back.

My plan is to split the two concerns. Each getter will always return the wrapper over its live list, so adds made during deserialization land in added, changed or removed. Leaving out empty elements moves to public ShouldSerializeAddedAssemblies, ShouldSerializeChangedAssemblies and ShouldSerializeRemovedAssemblies methods, which the XmlSerializer checks by naming convention and which return whether the list has any items. I prefer this to adding setters, which would expose the lists for replacement. The wrapper must stay a view over the list and not a copy, or deserialized items would still be dropped. A test should round-trip a difference holding only an added assembly. It should assert that no ChangedAssemblies element is written and that AddedAssemblies reads back with the expected name.